A suggestion's navigations, TagSuggest(FieldName=…,Value=…)/Search and …/Tags, do not page the way TagSuggest itself does. The page size is chosen from the last path segment, so these requests fall back to the Search or Tags sizes. They should page by 101, like TagSuggest, with a next link that fetches the following page, so clients get consistent paging across a suggestion's results.

The serializer picks the page size from `writeContext.Path.Segments.LastOrDefault().Identifier`. For `TagSuggest(FieldName='Area',Value='A')/Search`, that identifier is the navigation name, not "TagSuggest". So the check that gives TagSuggest and TagSearch a page size of 101 never matches. A Tags navigation gets the Tags page size instead. The comment's example is that a Tags page with 500 items is full and gets a next link. I only want suggestion navigations to follow TagSuggest. I will test the first segment: if it is "TagSuggest", I use "TagSuggest" as the serialize type, and otherwise I keep the last-segment logic. Plain Tags and TagSearch requests stay as they are. I could instead add "Search" and "Tags" to the 101 branch, but that would also shrink the page size for the standalone Tags set, which is wrong. `FirstOrDefault()` is dereferenced directly, the same way the existing `LastOrDefault()` call is, so an empty path is no worse off than today.

The paging test on the large tenant should cover both navigations: `Search?q=pump&Type=TAGDESC&$select=FQN` and `Tags?q=pump&$select=FQN`. Each should return 101 items, and following `@odata.nextLink` should start the next page at "T101". I want it in the same test as TagSearch and TagExtendedProperties, with the test's name and the class summary updated to match.